The transcript-import tests repeat the same boilerplate again and again. Almost every test cuts the first page off the sample transcript with the same Substring/IndexOf expression. Several of them also call Process with the same "answer No to Import Transcript Data" callback, an empty seen list and a no-op add-to-current handler. This makes each test hard to read, because the one line that matters (how the page is altered) is buried in plumbing. It is also easy to get one copy subtly wrong. I want the tests tidied so each one states only what it varies, with no change in what they check.

Right now the test class has a shared Transcript string and a Process helper. Process takes the transcript text, a function that answers message-box captions, a list that collects the captions it sees, and a callback for the add-to-current choice. Every test that works on a single page rebuilds that page inline with Transcript.Substring(0, Transcript.IndexOf("PAGE NO-0002")). Code150LinesKeepTheirAmountsAndCycles even copies it into a local page1 first. Three tests want nothing but to say No to "Import Transcript Data" and ignore everything else. They each pass the same lambda plus new List<string>() and a => { }.

The need is purely about readability and keeping the copies in step. Nothing in the behaviour under test is wrong. The risk is that one test drifts, say with a different page marker or a changed answer lambda, and nobody notices because the expressions are long and look alike.

I'll hoist the first-page slice into a static readonly field, Page1, beside the existing F<T> reflection helper. It only depends on the static Transcript, so computing it once is fine. I need to check that Transcript is declared before Page1 in the class so static initialisation order gives a non-null value. From the placement it sits earlier in the file, but I should confirm. If "PAGE NO-0002" were missing, IndexOf would return -1 and the Substring would throw at type initialisation rather than per test. That would surface loudly, which is acceptable for fixed test data.

For the repeated Process calls I'll add a small instance method, ImportAnsweringNo(string transcript). It forwards to Process with the No-answering lambda, a fresh list and a no-op callback. I'm deliberately not folding every call site into it. The test that asserts exactly one "Import Transcript Data" prompt and that addToCurrent is false needs its own seen list and callback. The MF STAT test answers every caption with null and records whether a case was created. Those keep calling Process directly and just use Page1. I could have given Process optional parameters instead. But a named helper says the intent, "answer No", at the call site, and leaves Process's signature alone for the tests that need full control.

The edge cases are mostly about keeping the inputs identical. HeadingBeforeTheFirstPageHeaderStillCarriesTheTransaction prepends "TAX PAYER COPY\r\n" to the page. That stays a concatenation in front of Page1. The Replace calls in the 150-lines and location-street tests must still hit the same "\r\n"-terminated anchors, so I keep those literals untouched and only swap the receiver. Because string is immutable, applying Replace to the shared Page1 cannot leak changes between tests.

No production code changes here, and other files need nothing from this. The existing assertions are what pin the behaviour down. After the edit every test should pass exactly as before: the 150 amounts and cycles in str000000, the "1 1 \"F\" 670 20230601 -1000.00 " prefix, the "456^OAK^AVE" street in stinval, and the prompt expectations. If any of them changes outcome, the refactor altered an input and I'll compare the strings.